On Linux under Mono, clicking the contact link or the website link in the About window does nothing useful. No mail client or browser opens. The links should hand their addresses to the desktop's usual opener, so users off Windows can reach us the same way Windows users can. Windows behaviour should stay as it is. A test should confirm that both links really pass their addresses along.

Right now lnkContact_LinkClicked and lnkSite_LinkClicked in the About form each call Process.Start directly with CONTACT_EMAIL_COMMAND or CONTACT_WWW_COMMAND. On Windows the shell resolves a mailto or http address to the right handler. Mono opens none itself, so on Linux the click goes nowhere. I'll route both handlers through one small static Open helper. It keeps Process.Start(address) when Environment.OSVersion.Platform is Win32NT, and otherwise starts xdg-open with the address as its argument. Branching on the platform keeps the Windows path exactly as it was, so I'm not guessing at how Mono handles shell execution. The form needs a using for System to reach Environment and PlatformID.

For the test, I can't watch a browser launch. Instead I'll put a fake xdg-open script into the test directory that appends its first argument to opened.txt. I'll mark it executable with chmod, put the directory at the front of PATH, and restore PATH in a finally block so other tests aren't affected. The test opens About via btnAbout and raises OnLinkClicked on both lnkContact and lnkSite. Because the script runs asynchronously, the next step waits until the file has two lines. It then checks the sorted lines against the mailto address and the site address, and closes the form. This test relies on a Unix shell, so it is meant for the non-Windows run.